When the xqykjzzYfzgxcmxb detail grid has at least one entry but fewer than 11, filling the form's rows fails, because the code reads entries the grid does not hold. Partial grids should load whatever entries exist and not break the form.

The guard only checks that xqykjzzYfzgxcmxb and its xqykjzzYfzgxcmxbGrid are non-null and that the grid has a Count above zero. The loop after it then always runs i from 0 to 10 and maps entry i to row i + 1, with row 11 the total. The comment even admits that it assumes at least 11 entries. A grid with, say, three entries passes the guard, and indexing at i = 3 goes past the end of the list, so the whole fill aborts. I could tighten the guard to Count >= 11, but then a partial grid would load nothing at all, which is worse. Capping the loop at both 11 and Grid.Count keeps the fixed row mapping and simply stops early.

Entries beyond the eleventh stay ignored, as they are now. Rows with no entry are left untouched, and the column handling for qmzmye and nczmye stays the same. A test should feed grids of 1, 11 and 12 entries and check that no exception is raised and that each present entry lands in row i + 1.